The data-layer code names its OLE DB types two ways. Some places write the partial form, such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. Others use the bare names; the payments class, for example, already does New OleDbConnection. The employee-project-data class and the pages that share its pattern use only the partial form. That makes the code harder to scan and search, and more awkward to change later. The classes and pages that use these types should all name them the same short way, and their behaviour should stay exactly as it is.

The employee project data class has several OLE DB references, all written as OleDb.-prefixed names that resolve through a System.Data import:
- the _Connection field
- the _da_EmployeeProjectData adapter
- the _cb_Transaction command builder
- the constructor's connection parameter
- the adapter and builder created in GetEmployeeProjectDataTableSchema

The payments class already writes New OleDbConnection without a prefix, so that file resolves the bare name. A search for either spelling misses half the uses, and a reader has to wonder whether the two forms mean different types. They don't. Both point at System.Data.OleDb.

My plan is to drop the OleDb. prefix everywhere and keep the bare type names. The other choice is to fully qualify every name as System.Data.OleDb.X. That is noisier, and it goes against the bare style the code already uses. The short form depends on each file resolving System.Data.OleDb, either with a file-level Imports or a project-level import. I still need to check that for this class and for every page I touch, such as ProjectClone and Project_AllocateHrsUnits. Where the import isn't there, I'll add it. I won't fall back to the long form.

Nothing about behaviour should change:
- The schema query still runs SELECT * FROM EmployeeProjectData WHERE 1=2, with its single retry after a second.
- The command builder is still created only when _cb_Transaction Is Nothing.
- The builder keeps ConflictOption.OverwriteChanges.

I also need to watch for a name clash. A variable named OleDbDataAdapter1 is harmless. But if any file declares its own type or member named OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder, the bare name could bind to the wrong thing. The compiler would catch most of those cases, though probably not all of them.

The other files with the same pattern need the same treatment:
- the payments data layer, including the CType casts of Session("cnGlobal")
- the project clone page
- the allocate-hours page

A full build is the main check. For a test, I'd construct the employee project data object on an Access-type connection and confirm that the schema load still fills an empty table with the expected columns. I'd also confirm that saving through the command builder still generates its update commands. Both should behave the same before and after the change.